Setting the 3-way selector assignment on a record other than the first goes wrong. The old value is always read from record 1, so the comparison with the new value and the follow-up handling of key lock use the wrong record. Also, when the base-tier validator adjusts the submitted value, the adjustment is thrown away and the original value is stored. Both should follow the actual record and the validated value.

Right now the method passes a boxed copy, newValue_objectValue, by ref to delegateTier.Validator.ValidatingByUIID. After that call it goes on using the int newValue, so any correction the validator makes is lost, both in newValueIOHP and in what gets stored later. The old value is then read with get_ValueLong(1), which hard-codes record 1 no matter what recordNumber is. For any other record, the old/new comparison is wrong, and so is the key-lock transition logic that sets the trunked selectors to inactive or keylock-volume. I think reading from recordNumber is correct because validation already receives recordNumber, so the whole method is meant to be per-record.

After a successful validation I'll write the boxed value back with Convert.ToInt32, and keep the early return on failure as it is. Convert tolerates the validator swapping the box to a different numeric type, which a direct cast would not. Tests should check two things: a validator-adjusted value is what ends up in newValueIOHP and what gets stored, and setting record 2 compares against record 2's current value. The key-lock enter/leave paths are probably the most sensitive cases to cover.